The shared interface types have moved. WalletParams now lives under OMInterfaces.Wallet, and the ICC profile settings live under ImageInterfaces.IccProfiles. Because of this, the wallet code in ColorConvert no longer lines up with the interfaces. Callers also want to create a Wallet from just the profile settings, using the same pixel budget default as the image processor. They also want to call GetWalletFile without supplying its trailing boolean flag.

Wallet's SaveWalletFile overloads spell out OMInterfaces.WalletParams, and the file only imports OMInterfaces. Now that WalletParams sits in OMInterfaces.Wallet and the profile types come from ImageInterfaces.IccProfiles, those references need updating. The sibling files are being moved over the same way, with usings for ImageInterfaces.IccProfiles and OMInterfaces.Extensions. I fully qualify the two SaveWalletFile parameters as OMInterfaces.Wallet.WalletParams and add the usings. A bare WalletParams elsewhere in the file then resolves through the OMInterfaces.Wallet import. The wrapping of failures as "Wallet image error" and "Wallet image could not be saved" stays as it is.

The only way to build a Wallet today is to pass the pixel budget explicitly. I'm adding a profile-only constructor that chains to the existing one with 36. That matches ImageProcessor's default, and the doc comment notes it only matters when no print resolution is given. I'm also adding a three-argument GetWalletFile that forwards to the existing four-argument overload with false. I'm not making that argument optional, because a plain overload keeps existing binary callers and interface implementations stable. Other callers of WalletParams still need a look. A test should check that the short constructor behaves like passing 36, and that the short GetWalletFile produces the same output as the full call with false.